The cross-screen test of the 08-31 calculation-period message answers message boxes by the order they appear: Yes to the first, No to the rest. If the screen shows more or fewer questions before the change-period question, the test answers the wrong box. The test should answer each box by its content, so it keeps pinning down that the period question shows its parameter values and that No saves nothing.

Right now AMessageShowsItsParameterValues counts boxes in a closure. Box one gets BMenuJob.Yes and every later box gets BMenuJob.No. That bakes in a guess that exactly one account-system question comes before the period question. The CCfKeisanKikanSetteiTests now run the screen twice: first F10 on the full year, which makes the cash-flow accounts, then the half year. They also keep JikkouKbn. So how many questions come before the period one is probably not fixed any more. The ordinal stops meaning anything.

I'll decide by what the box says. If any control on the form has text containing 計算期間を, answer No. Otherwise answer Yes. The period-change question is still refused and nothing is saved, whether zero, one, or several earlier questions appear. I'll also reword the summary to "an account-system question", since it may not always come up. The test should still check the message text with the dates and period names filled in, and that No leaves the period unsaved.